When I build a moulding (MnuSurfaceMoulure) along a MiCô curve (CourbeLT), the profile sections are placed on the curve's control points and not on the curve itself. The swept surface therefore strays from the guide. Each section should sit on the actual traced points of the curve, its Lieu.

In the loop that builds the moulding in QuatreVues, I compute a moving frame Mobile from the Z, X and Y vectors at index Jp. I then take the section origin C0 from CourbeLT1.Points(Jp) and call Monter(Surface0, Mobile, C0). Points is the set of defining points the user clicked. Lieu is the sequence of positions the curve actually passes through. The frame is probably derived from the traced curve, so pairing it with a control point is wrong, and the index Jp may not even match between the two lists. The fix is to read C0's X, Y and Z from CourbeLT1.Lieu(Jp). The frame code stays as it is.

I should check that the loop bound follows Lieu's count rather than Points'. Otherwise the loop either reads past the end or leaves part of the curve without sections. A test should build a wavy guide curve, run the moulding tool, and check that each generatrix's Pt0 equals the matching Lieu point to three decimals, in order.